In the Turret setup code, the temporary array holding the spawned death-effect instances is named `loc`. The name says nothing about what it holds and makes the initialization harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

During initialization, Turret sets its HP and then builds a new EnemyDeathEffect array the same length as mDeathEffects. For each prefab it instantiates the prefab's gameObject at mTrans.position with no rotation, takes the EnemyDeathEffect component and parents it under mTrans. It then swaps mDeathEffects to point at the new instances and deactivates the ragdoll. The local is called `loc`, which reads like "location" even though it holds spawned effects rather than positions.

I'm renaming it to `deathEffects` so it matches what it contains and mirrors the field it replaces. The only differences from the field are the missing `m` prefix and the lowercase `d`, since the `m` prefix follows the member naming used here. This is a local-only rename, so no other file is affected and no behaviour changes: the loop bounds, the instantiation and the parenting all stay as they are. No new test is needed; existing turret behaviour should simply still hold.